The "search" command reads its start time twice, once for the search and once for the current frame time. If the two readings differ, the frame time stops matching the start the search actually used. The frame time should always come from the same start the search received.

Right now the "search" case calls Time(words[1]) once as the first argument to SearchForVideo, and again when it sets helper.CurrentFrameTime. When correct is set by the "tz" word, that second call is shifted by CheckTimeZone(). The comment says the search start stands for the current frame's time because no renderer reports frames. That only holds if both calls return the same value. I still need to check what Time does. If it resolves anything against the current clock, or has any other side effect, the two results can drift apart. Even if it is a pure parse, the start is duplicated for no reason.

The fix is small. I parse the start once into a local, pass it to SearchForVideo, and derive CurrentFrameTime from that same value, adding the time-zone hours only when correct is true. I leave Time(words[2]) inline because it is used once. The order of work does not change: InitializeCamera still runs first, and the start is still read before the end. A test should check that after "search" with and without "tz", CurrentFrameTime equals the start passed to the search, or that start plus CheckTimeZone() hours when "tz" is given.